Every time the connect button is pressed while already connected, the app opens a new TCP socket and drops the old one without closing it. A connect attempt that fails after the socket is created also leaks that socket. Both should be closed so reconnecting repeatedly doesn't pile up open connections on the client or the device.

Right now the connect handler creates a local Socket inside the try, sets NoDelay, connects, and only then assigns it to mainSocket. Assigning it that late is fine because a failed attempt leaves mainSocket alone. The problem is twofold. First, when Connect succeeds, whatever mainSocket held before is overwritten and never closed, so the previous connection to the device probably stays half-open until the finalizer runs. Second, if Connect throws, the new socket only exists as a local inside the try and is abandoned without Close.

I'll hoist the socket variable above the try so the catch can see it. On success I close the existing mainSocket just before replacing it, still after Connect, so a failure never tears down a working connection. In the catch I close the new socket unless it is already mainSocket. That check matters because an exception thrown after the assignment, for example from the label update or later UI code, must not close the socket that is now live. A test should check that reconnecting closes the prior socket and that a refused connection closes the new one while leaving mainSocket untouched.